When a report is shown in a web view, the text-mode screen dump prints its content as one raw block after "web: ". Tests cannot tell the report's individual text lines from native labels. Web content should render line by line, like the rest of the screen.

Right now the screen dump prints a web view as "web: " followed directly by its text. For Daily Summary that gives the title, the date and the table rows as bare lines. An empty report such as My Doors shows only "web: " and a newline. The native part of the screen already uses prefixes like "page ReportsPage:", but the web part is unmarked, so an assertion cannot anchor on one text element. The rendering of web content in the dump needs to change, probably in the harness code that walks the view tree. After "web: " and a newline, each text element in the page should get its own "label: " line. The title, the date, the header row and each canvasser row like "Casey Canvasser | 0 | 0 | 0" then come out as separate label lines.

The empty case matters. A report with no content must produce nothing after "web: \n". I tighten that test from Contains to EndsWith so that a stray empty label, or any other trailing output, fails it. The Daily Summary test should pin down the exact order and prefix of the first four lines, plus at least one data row matched with its leading newline. That match proves each row is its own label and not run together with its neighbour.